In the CharacteristicsOfPulley lesson, the movable pulley (L2 in the xuan menu of the App step) records its reading backwards. The table value falls as the slider is dragged further. Dragging over the pulley's whole travel records nothing, and a longer drag would give a negative value. The fixed pulley already reads its drag correctly. The movable pulley should do the same: a full drag should record 5.0 cm upward for the load and 10.0 cm for the rope.

On release, the movable pulley's handler computes f = (1 − |Δy| / dongRange.Range) × 5. Δy is the gap between the height saved in _PosRecord on pointer-down and dongCheck's height at pointer-up. A drag of the whole Range therefore gives 0, the Mathf.Approximately guard skips it, and the row stays empty. A drag longer than the Range goes negative. The fixed pulley's handler already uses f = |Δy| / dingRange.Range × 5, so the simplest fix is to drop the "1 −" and match it. After that, a release with no drag is the case that gives 0 and leaves no text. That behaviour is sensible, so I keep the guard. The comments on both handlers need updating, because they currently describe the two readings as opposite.

To pin this down in a test, the harness has to give the lesson what the scene normally supplies. In the host setup for CharacteristicsOfPulleyController, I parent dongCheck and dingCheck under the "character" model. I give the dong and ding clips a linear localPosition.y curve from range.Min to range.Max, so that a slider value of 1 lifts the check point through exactly one Range. I also build dongDetails and dingDetails rows of six Text children. The test opens the lesson and chooses L2. It waits until the dong slider is active, then presses it, sets its value to 1, runs two frames and releases it. It then asserts that row children 1, 2 and 4 read "5.0cm", "竖直向上" and "10.0cm", and that the lesson logs no errors.